After the settings panel is opened and closed on the stage menu, stages the player has already completed become selectable again, even though they are disabled when the stage list is first built. Closing settings should put the stage buttons back exactly as they were: completed stages stay disabled until the player reaches tier 11.

While settings is open, every act and stage button is disabled. When settings closes, `ActivateActButtons` turns every stage button back on. The loop that follows then sets `isEnabled = true` only for stages where `IsLevelComplete` is false. That repeats what `ActivateActButtons` already did and leaves completed stages enabled. The comment above the loop even admits it does nothing new. So the cause is that this path never restores the disabled state that completed stages get when the list is built.

I'll keep `ActivateActButtons` as it is, since it also handles the act buttons. I'll flip the loop so it disables a button only when `currentTier < 11` and the stage is complete, which matches the rule used when the list was built. Rebuilding the whole list instead would be heavier and could lose state. A test should open and close settings and check two cases: below tier 11, completed stages are disabled and incomplete ones are enabled; at tier 11 or higher, all stages are enabled.